The general ledger report (mayor) drops manual journal entries. Only entries that have at least one non-cancelled accounting movement are listed, so an entry keyed by hand with no voucher never appears for its account, even though the entry list does show it. The ledger should list manual entries and entries that come from vouchers. It should still leave out entries whose voucher has been cancelled. This matters because account balances and movements in the ledger currently disagree with the entry list and leave out real postings such as a hand-entered freight payment.

Right now the ledger query in ContabilidadConsultasService applies the branch exclusion and then a final filter. That filter keeps an entry only if db.Movcontables holds a row for that asiento whose Fecanu is null. The comment above it states the intent plainly: entries whose movements are all cancelled are left out, and so are entries with no movements at all. The second half is the bug. A manual entry has no row in movcontables because there is no voucher behind it, so the existence test is always false for it and the entry disappears from the mayor.

The rule I want is the one the comment on the fix already describes. If an entry has a cancelled movement, it is left out. If it has no movement, it stays, which matches how the entry list treats it. So I turn the test into a negation: keep the entry unless some movcontables row for it has a non-null Fecanu. This is better than ORing "no movements" onto the current condition. It states the real rule directly, it is one correlated subquery, and it reads the same way the listing does. One difference from today: a voucher entry with one cancelled movement and one live movement used to be shown, and now it is hidden. I think that is right, since a voucher's movements are cancelled together, but it is a change to keep in mind. An entry with only live movements behaves as before.

The hidden-entries filter and the excluirSucursales handling stay as they are. The only thing that needs to change is the last Where.

For the test, I am replacing the old view-only check on V_Asientos with one that goes through ConsultarMayorAsync. I build the service with doubles for ISistemaConfigService, where GetComprobantesAsync returns an empty dictionary, and for IPkSequenceService and IUseCaseEventLogService. The fixture uses the existing two invoices and one receipt and adds several things: asiento 4 as a manual entry with concept "Pago de flete" dated 2026-01-12, movcontables for asiento 2 marked cancelled on 2026-01-07, and detasientos rows. Account 1101 gets a debit of 1210 on entry 1, a debit of 605 on entry 2, and a credit of 200 on entry 4. Querying the mayor for 1101 over January 2026 with Reales set must return exactly entry 1 with debe 1210 and entry 4 with haber 200. That proves the cancelled voucher entry is gone and the manual one is there.

I also keep a slimmer check on the view itself. Renglon 2 of entry 1 should still carry the account description "Ventas", compro "FAC", the customer "Cliente Siete", numsuc 2 and the branch "Norte". That way the coverage the old test gave on joins through depositos and sucursales is not lost. The old UPDATE that set tipo on asientos is probably not needed anymore, so I drop it and keep only deposi = 1.